Inviting a friend to a multiplayer bet race does nothing today. The invitation never leaves this client, because it is meant to travel as a private message through the Photon relay, and that relay is not connected yet. When a player names a friend in the invite menu and the room is created, the friend should get the invitation with the room and the bet, and see the invitation popup. If the named player is unknown, the sender should be told.

RushChat already holds what an invitation needs on the receiving side. It has its singleton, a place for the invited room and lobby, and the popup, and MultiplayerPan.onAcceptRequest joins roomName in lobbies[lobbyNumber]. What is missing is the send and the receive over Photon. I want the invite to go out once the room from InviteMenu.createRoomForInvite has actually been joined, because only then does PhotonNetwork.room.name exist. Hooking the Photon OnJoinedRoom callback in RushChat does that. It needs a reference to the InviteMenu so it can read userNameField.

OnJoinedRoom fires for every room this client joins, including random matches. I treat an empty, trimmed name field as "no invite" and clear the field before sending, so the name is used only once and a later join does not re-invite. The lobby index comes from finding PhotonNetwork.lobby.Name in MultiplayerPan.lobbies. The payload is a plain object array of room name, lobby index, RaceInfo.betAmount and RaceInfo.betDiamond. The receiver checks that it got a four-element array before it casts and calls onInvitationReceived, so stray private messages are ignored. When the relay reports that the user was not found, I reuse TutorialManager.showUserNotFound and guard it for a null instance.

Tests should run against a relay started in the test, with a hand-driven peer. One test has the peer receive the four-field invitation after the host joins its room. Another has a peer's invitation show the popup here with the bet stored. A third checks that an unknown name brings up the not-found notice.